In TrialEventHUD, the local variable that holds the WebAPIManager instance is named `webApi`, while the API object pulled from it is `api`. The two names are easily confused. The local should be renamed so it clearly refers to the manager, with no change in behavior.

In this method, `WebAPIManager.GetInstance()` is stored in a local called `webApi`. Its `WebAPI` property goes into `api`, and `api.Interface` goes into `apiInterface`. Further down, `webApi.CharacterInfo` is read twice: once for `Id` to build the progress request, and once for `GuildId.Value` to build the members request. With `webApi.WebAPI` and `api` side by side, it is hard to tell at a glance whether `webApi` is the manager or the API object. I am renaming the local to `manager`, which matches its type and leaves `api` plainly meaning the WebAPI.

This is a rename within one method, so every use has to move together: the `WebAPI` access and both `CharacterInfo` reads. The calls, their order, and the comment about `GuildId.Value` throwing when the character has no guild all stay as they are. No other file refers to this local. No new test is needed, and existing behavior should simply compile and run the same.